The reminder client no longer builds against the updated shared framework and dependency-injection container. The container's namespace has moved, the property observer's source-reference options have been renamed, and the server interface version constants now use a new naming scheme. The reminder service still refers to the old names everywhere, so the user service project cannot compile. The reminder code should build against the current libraries and keep its behaviour unchanged: the same server-version gates, the same choice of full-sync path, the same weak and strong references in the settings observer, and equivalent trace messages.

Right now the reminder client imports the container from Microsoft.Practices.Unity. In Initialize it creates its property observer with ATPropertyObserver.SourceReference.WeakReference and adds the user settings with SourceReference.Reference. Its server-version checks compare InterfaceVersion or ServerAccess.ClientVersion against ATClientVersionInfo.V09 and V08. None of these names resolve against the updated libraries. The container package now uses the plain Unity namespace, the observer enum members are Weak and Strong, and the version constants follow a Version_N pattern. The file breaks only because of these renames. Its logic is fine.

The fix is a rename and nothing more. I switch the using to Unity. I map WeakReference to Weak and Reference to Strong. I map V09 to Version_9 and V08 to Version_8. The same update is running through the appointment and contact list services, where V92_10769 becomes Version_92 and the container import moves the same way, so this file should follow the same pattern. I could add a local alias or a compatibility shim that keeps the old names. That would leave this file out of step with its neighbours and would hide the migration, so I reject it.

The point that needs care is that each new constant must mean the same threshold. The check that disables the reminder list, the one that blocks push reminders on the server, and the guards before each server call all use a strict less-than against the version-9 constant. The full-sync path uses a strict less-than against the version-8 constant to pick single-call SynchronizeAsync over the paged path. If Version_9 or Version_8 sort differently from the old V09 and V08, older servers would either lose reminders or receive calls they do not support. In the contact list service, SyncerVersion maps onto Version_Min, so the mapping is not always a plain digit match. I still need to check the ATClientVersionInfo definitions to confirm that these two pairs line up.

The observer semantics must stay exactly as the comment in Initialize describes: the observer holds the client weakly and holds the settings object strongly. Weak has to replace the old weak option, and Strong has to replace Reference. If these were swapped, the settings could be collected and OnLocalConfigSectionChanged would stop firing, or the client could be kept alive by its own observer. The other Create arguments, null, true and true, stay as they are.

The trace messages interpolate the constant itself, so their text now depends on how the new constant formats. That only affects log output, but I will check that it still reads sensibly. The comment before the full-sync branch still says "V08", which is fine as prose. Beyond this file, every other user of the old container namespace, the old enum members and the old version names in the project has to move in the same step, or the build stays broken. That includes files I am not touching here.

Tests should pin down three things. A server reporting a version just below the version-9 constant must disable the reminder list and make the reminder calls throw the too-old error, and a server reporting exactly that version must pass. The full-sync method must pick the single-call path below the version-8 constant and the paged path at or above it. The settings object must stay observed while the client itself can still be collected.